The helper on the CAD-sync utilities that checks whether a string is missing is called `HasCachedValue`, which suggests the opposite of what callers rely on. In the multishape action, a "true" result means the server method is not configured. The name should say what the check does, so guards like this read correctly and nobody inverts them by mistake.

In `ProcessMultishapeAction`, I fetch the define-multishape method name from `SessionInfo.GetDefineMultishapeMethod()`. I cast `ArasHelper` to `CadSync.ArasUtilities` and throw a `PwbException` saying 'CustomMethod_DefineMultishape' is not defined when `HasCachedValue` returns true. So "true" means the value is absent, which is probably a null-or-empty test despite the name. The comment above the check repeats the misleading name. The fix is a rename to `IsNullOrEmpty`, not a change in behaviour, so the condition keeps its polarity and the comment follows the new name.

Because this is a rename, the definition on `ArasUtilities` has to change too. So does every other caller, including the nomenclature, context-product, design-table and expand-mode code paths; otherwise the build breaks. Comments elsewhere that still speak of "cached values" need a look. A test should pin down two cases. When the configured method name is null or empty, the action throws with that exact message. When a name is set, it proceeds.